The view's constructor clutters its setup of document format providers and spell-check dictionaries with explicit interface casts such as (IDocumentFormatProvider) and (IWordDictionary). These casts add nothing, because the argument types already convert implicitly, and they make the code harder to read and review. The same noise shows up in related view-model code. The constructor should read cleanly, with no redundant casts, and its behaviour should stay exactly the same.

Today the constructor sets DocumentFormatProvidersManager.AutomaticallyLoadFormatProviders to false and then registers an HtmlFormatProvider and a TxtFormatProvider, each wrapped in an (IDocumentFormatProvider) cast. After InitializeComponent it returns early if RichTextBoxCrewMeetingGuidelines is null. Otherwise it takes the box's SpellChecker as a DocumentSpellChecker, turns off default dictionaries, and adds a RadEn_USDictionary for en-US, en-GB and en-IN, each with an (IWordDictionary) cast. Both provider types are passed directly to parameters of the interface type, so the conversion is implicit and the casts are pure noise. I'll drop them and keep the call order, the culture list, the ordering comments and the null guard as they are.

The one risk is overload resolution. If RegisterFormatProvider or AddDictionary had an overload that takes the concrete type or some other base type, removing the cast could quietly pick a different method. I still need to check the overloads on DocumentFormatProvidersManager and DocumentSpellChecker before calling this behaviour-neutral. I'll leave alone the `as DocumentSpellChecker` cast, which still dereferences without a check, because changing it would alter behaviour. The related view model has the same kind of casts: on PropertyMetadata and the callback, on null, on object in SetValue, and on the lambdas passed to Select and FirstOrDefault. They should be cleaned up the same way. There is no new logic, so the key check is that the project still compiles. A light check that the registered providers and the three dictionary cultures are unchanged would pin the behaviour down.